The right-click unequip handler in the player equipment cell stores the returned item in a variable called `num`, as if it were a count. In `Player`, the take-off method uses `oldWeapon` even for armor and jewelry. Both names mislead readers. The handlers should be renamed to say what the variables hold, with no change in behaviour.

Today, when the right mouse button is pressed and the cell holds an item, the handler calls `player.TakeOff(this.item, out num)`. It then clears `this.item`, passes `num` to `player.GetItem`, and sets the empty sprite. `num` is an `ItemSpace.Item`, the piece of equipment that was taken off, so the name suggests a number that never exists. The take-off code in `Player` has a similar problem. It declares `oldWeapon` and fills it from `TakeOffWeapon`, `TakeOffArmor` or `TakeOffJewelry` depending on `item.Type`. Only one of those three paths involves a weapon.

I'm renaming the cell's variable to `oldItem`, which matches the out parameter `TakeOff` already assigns. The local in `Player` becomes `removed`, a neutral word that fits all three types. The calls, the order of clearing the slot, and the sprite reset all stay the same. Nothing else should need to change. A test only has to confirm that right-clicking an equipped item still puts it back into the carried items and leaves the slot empty.